When a static prefab image's prefab cannot be found in any bundle or in Resources, creating a sprite for it should give back no sprite. It should not remember the failure, so that every later request tries to load it again rather than reusing a cached null.

Right now, in the prefab branch of CreateNewSprite, a failed load logs "Failed to load prefab ... .prefab" as an error. After that it carries on anyway. It stores the null prefab in m_spriteCache under the imageId, and a comment there even says the prefab is cached when loading failed. Then it calls UnityEngine.Object.Instantiate on null. So the first call goes wrong, and every later call probably reads the cached null instead of trying the load again. I plan to return null straight after logging the error. That skips both the cache write and the instantiate. The pool allocation loop already stops when CreateNewSprite gives null, so only its comment changes, to say a missing prefab is now handled too.

For the test, I start Main with no bundles and load an images config with a static_prefab image called "banner" whose prefab lives nowhere. I call CreateNewSprite twice and check that both calls give null. The second call matters most: it shows that nothing broken was cached and that the load is tried again.